Two EBS commands do more than their names suggest. "De-program EBS" wipes every programmed time, including those that just follow the hole's firing time, and the other command deletes the detonators outright. Users want to clear only manually set times, or reset all times while keeping the detonators.

Right now DeProgramEBS runs over every SPEBSInit in h.EBSInits. It sets each ProgramTime to -1.0 and, unless keepFired is set, also does its fired-state handling. That throws away times that simply match the hole's FiringTime, not just the manual overrides. DeProgramEBS2 is labelled "Remove EBS detonators" and calls h.EBSInits.Clear(). The detonators and their setup vanish, when all the user wants is to un-program them.

I'll limit DeProgramEBS to inits with ProgramTime >= 0.0 and ProgramTime != h.FiringTime, which I treat as manually set. I'll rename its undo label to "De-program manually set holes". DeProgramEBS2 becomes "De-program EBS" and sets ProgramTime to -1.0 on every init without removing any. The FiringTime check is an exact double comparison. That is fine only if auto-programmed times are copied straight from FiringTime, which I still need to confirm. Menu captions and callers probably need updating to match the new meanings. A test should check three things: an init programmed at the firing time survives DeProgramEBS, a different time is reset, and DeProgramEBS2 leaves the EBSInits count unchanged while every ProgramTime becomes -1.0.